In the controls tutorial, pressing the menu button while holding the bomb brings up the dossier. Putting the dossier down gives the bomb back, but not facing the way the player had turned it with the stick. The bomb should return exactly as the player left it, so that its rotation after the dossier is closed matches the rotation just before it was opened. Otherwise the player loses their place on the bomb, and the tutorial contradicts what it is trying to teach about turning the held object.

When the dossier is shown, the screen stores the held floating holdable, the current parent selectable, and a single quaternion taken from KTInputManager.GetControlRotation. HideDossier hands the holdable back and pushes that quaternion in through SetControlsRotation. Picking up the dossier sets the held pose, spin and tilt for the dossier, and the controls then turn the bomb starting from whatever state is left behind. Restoring one control rotation probably doesn't undo all of that. The pieces that actually decide how the held object faces (the base held-object transform's rotation, the Z spin, and the tilt) still hold the dossier's values. So the bomb comes back in a pose that doesn't match how the stick left it.

I'll save those three pieces of state on the selectable manager: the base held-object transform rotation, the Z spin, and the tilt Euler angles. I'll replace oldRotation with three matching fields and set them back in HideDossier right after TutorialSetHoldable(oldHoldable), before Resume and SetupSelection. I prefer this to adjusting the single control rotation because it puts back the same state the dossier pickup overwrote, rather than trying to combine it into one value. I need to check that the selectable manager has these getters and setters, and add them if it doesn't. I also need to check that nothing else uses oldRotation.

The test in the tutorial flow should rotate the bomb with RotateLeft for a few frames, let it settle, and check that it turned by more than 30 degrees. It then opens and closes the dossier, confirms the selection and holdable come back, waits briefly, and asserts the bomb's rotation is within 1 degree of the turned pose.